When the app opens its local database, table creation is started but never waited on. A query can then run before its table exists, and any creation failure is silently lost. Tables should be ready, and creation errors reported, before the database is used.

The constructor builds a SQLiteAsyncConnection and then calls CreateTableAsync for ContentDto, CustomerDto, BookmarksDto and MemberInstitutionDto, but it drops the returned tasks. The constructor therefore returns while creation may still be running. On first launch a query issued right after construction can hit a missing table. If creation throws, for example on a failed column migration, the exception stays on an unobserved task and nobody learns of it. The simplest fix inside a constructor is to block on each task with Wait(). That makes the tables exist before any query and lets a failure throw here. The cost is that an error arrives wrapped in an AggregateException.

The other approach the async API suggests is a static async factory or a lazy init task that every query awaits. That would mean changing every caller and each query method, so I'm not doing it now. Blocking can deadlock if the constructor runs on a UI thread that has a synchronization context and the library's continuations need that thread. The SQLite async connection probably runs its work on its own queue, but I still need to check where this class is constructed. I'll also update the comment to say the calls are waited on. A test should open a fresh database path and query each table immediately after construction without error.